A window that runs as a service and is never shown, such as the payment form printed from the payment list, has no handle. A refresh delivered from another thread while that window's save holds the lock is not deferred the way it is for a shown window. The refresh should not wait blocked, should not fail, and should still be applied once, after the update finishes.

Today the refresh callback decides it is on another thread from InvokeRequired. If that thread cannot take WorkingDataSet_Refresh_SyncLock right away, it hands the work to the GUI thread through BeginInvoke. A window without a handle breaks both halves of this. InvokeRequired is false, so a foreign thread counts as the GUI thread and falls through to the locked refresh path, probably waiting on the update while it holds the refresh service the update needs. BeginInvoke also has no message loop to post to. So I will also treat a missing handle as "other thread". When the lock is busy and there is no handle, I can't post, so I queue a pool work item that takes the lock, which means it waits for the update to end, and then runs the callback.

Windows that have a handle keep the BeginInvoke route. A test should use a never-shown window and deliver a refresh during the update. It should check that the delivery returns without blocking, that the prefilter runs exactly once afterwards (polling for a while), and that the handle was still never created.